The request services need values the shared application context can't give them yet. These are the client's Arabic name, the country code, whether messages also go out on WhatsApp, and the database of any branch, not just the current one. Without them, notifications, messaging and branch lookups can't be written against configuration.

Right now the static context only exposes BranchConnectionString and PayrollConnectionString. Both are taken from the first entry of BranchLst, and the branch one falls back to AppConfiguration's sqlConnectionString. The new request code needs more than this. The notification templates render the client name, WhatsApp sending depends on a HasWhatsAppService flag, phone numbers need a CountryCode, and the per-branch repository methods take a branchId. I'll read these from AppConfiguration.Configuration instead of scattering configuration reads across the callers.

Client binds the "Client" section to ClientInfo and returns an empty ClientInfo when the section is absent, so callers don't have to check for null. HasWhatsAppService uses GetValue<bool>, so a missing key reads as false. For GetConnectionStringByBranch I treat branchId as a position in BranchLst, with 0 meaning the current branch. An index out of range, or a branch with a null connection string, falls back to BranchConnectionString. That keeps branchId 0 working even with no branches configured.

Tests should check that a missing Client section, a missing flag, and a bad index each fall back as described.